When an invoice is saved with estado code "0" in the states combo, it is stored as pending approval. Other screens and the business layer now treat the state as Activa. These invoices should be stored as Activa so state checks across the application agree.

Right now the save routine takes cboEstado.Value. A "0" maps to clsInfoComprasVentas.Estados.Pendiente_Aprobar, and any other value maps to Aprobada. Elsewhere the code is moving to a single Activa state for documents in that position. Several other files stop using Creado, Nueva, Pendiente, Crédito and Aplicada for this case. One of them checks for Activa before running its electronic-invoicing branch. So an invoice saved here as Pendiente_Aprobar would probably not match those checks. The fix is to map "0" to Estados.Activa and leave the non-zero branch as Aprobada.

I am only changing the meaning of the "0" branch, so the comment has to say that "0" is Activa in the states combo. I am not adding a new enum value or changing the combo's codes. Other code that still compares against Pendiente_Aprobar for these invoices needs a look, and so do stored records that already have the old value. A test should check that "0" gives Activa, that any other code gives Aprobada, and that the credit-transfer override still forces the type to "Crédito".